Comments in the passive tree UI code carry bare issue-tracker references such as "(#32.3)", "(#21)" and "#16:". They mean nothing to a reader without the tracker and will go stale. The comments should explain the behaviour on their own, with the references gone.

In PanZoom, two comments tag the empty-space click behaviour with "(#32.3)": the class summary and the note in OnPointerClick about releasing focus. The wording already explains what happens. A left click that didn't drag may be taken by NestFieldClick first, and otherwise FocusSearch(false) releases focus. The tag adds nothing a reader can act on.

I am dropping only the parenthetical and leaving the sentences as they stand. I am not rewording or expanding them, and no code changes, so behaviour is identical. The same cleanup goes through the other UI files that use these tags: the path-class tooltip and panel comments, and the node view's frame, icon and Craft comments. Where a tag opens a sentence, as in "#16: once one…", the next word needs a capital. Nothing needs a test. A quick search for "(#" and leading "#digits" in comments should confirm that none are left.